The routine that draws the laying plan is called by different names at different call sites, such as vorfeld here and DrawProject elsewhere. The cross-section dimensioning should call it by the single name the other callers use, so it builds against the same method.

Mass1993 first sets Yrot, Zrot and Xrot to 0, so the section is always dimensioned unrotated. It then calls vorfeld with the origin, the scale, the project and the string "29802". It returns early when Masskette is off, so vorfeld runs even when dimension chains are disabled. The side-view export does the same job through DrawProject, after setting Xrot to a quarter turn. Both names probably point at one drawing routine, and that routine is settling on VerlegeplanZeichnen. I am switching this call site to that name and not keeping a vorfeld alias, because a second name is what caused the drift.

Only the name changes. The arguments, the rotation reset before the call and the Masskette early return stay as they are. The summary and the inline comments mention vorfeld, so they need the new name too. I still need to search for other callers of vorfeld and DrawProject. A test should check that Mass1993 still draws with all three rotations at zero, and that with Masskette off it produces only the base drawing.